When the app starts, the licence status text and any prompts that come from the startup licence check can show in the wrong language instead of the one the user picked in settings. Everything shown at launch should use the user's saved language from the first moment.

Right now `OnStartup` installs `CrashLogger`, then calls `LicenseService.Initialize()` and fires off `RefreshOnlineStatusAsync()` without awaiting it. Only after that does it load `SettingsStore` and call `LocalizationService.Apply` with the saved language, falling back to "en" if that throws. So any text the licence service looks up during initialisation, or early in the background refresh, is probably resolved against whatever dictionary is active before `Apply` runs, not the user's language. The simplest fix is to move the licence initialisation and the refresh call to after the localisation try/catch and before `base.OnStartup(e)`. I could instead make the licence service re-resolve its strings later, but that would touch more code than fixing the order.

Both localisation paths, the saved language and the "en" fallback, finish before licence startup begins, so a broken settings file still leaves the licence service initialised. The refresh stays non-blocking as before. Because the refresh now starts after localisation is set, its messages should come out in the right language. Whether the licence service caches any localised text elsewhere, for example in the upgrade dialog strings, still needs a look. A test should start the app with a non-English saved language and check that the licence status text is in that language. It should also check that when loading settings throws, the licence service still initialises and falls back to English.